In the advanced-motor code, several locals carry meaningless names such as num, num1, num3 and temp0. Examples are the full device-unit range used as the wrap limits in UpdateSettings, the converted target in absolute moves, the step size in relative moves, and the validity flag in the step-size checks. Readers cannot tell what these hold without tracing them. They should be given descriptive names, and behaviour must stay exactly the same.

In UpdateSettings, two locals called num and num1 are set to int.MinValue and int.MaxValue before base.UpdateSettings runs. In the branch that breaks out of the switch they are passed through unitConverter.DeviceUnitToReal and then FromMM to set MinValue and MaxValue. A comment already says they are the full device-unit range, but the names don't carry that past the declaration. I'll rename them minDeviceUnit and maxDeviceUnit. I'm keeping them as locals rather than inlining int.MinValue/MaxValue at the call sites, because the named locals keep the comment's meaning next to the declarations and match how the sibling files are being cleaned up.

The same cleanup covers the related move actors. num3 becomes position in the absolute move and stepSize in the relative move, where it is still cast to uint. temp0 becomes valid in the two step-size validators. I'm leaving the num that holds the command ID alone, since it is assigned to _commandID right after. Nothing changes at runtime: types, values, conversion arguments and casts all stay the same. There is no new behaviour to test, so the existing tests should simply still pass. A build should confirm that no reference to the removed names is left.